When the last traded price in the market data has a '*' prefix, drawing the last-price row throws an exception and the rest of the frame is never drawn. The row should compare the numeric part against the old close, the same way the sell and buy rows do.

Just before the comparison, the code derives tempValue from myMarketData.lastPrice, apparently taking the text after a '*' prefix when there is one and otherwise using lastPrice unchanged. The comparison that picks the up colour then ignores tempValue and calls double.Parse on lastPrice directly. A prefixed value therefore makes double.Parse throw, and drawing of the frame stops there. According to the task, the sell and buy rows already parse the stripped value, so this row is the odd one out.

The fix is to parse tempValue in the comparison against lastOldClose. The displayed FormattedText still uses lastPrice, so the '*' marker stays visible. A try/parse fallback would hide the mismatch rather than fix it. lastOldClose is still parsed as is, so if it can carry a prefix too, that needs a look. A test should draw a row whose lastPrice has a '*' prefix and assert that it renders without throwing and gets the up colour when the number exceeds the old close.